When the CN update source is selected, the three database connection strings only ask for TLS and do not insist on it. If the server does not offer TLS, the connection quietly continues in plain text. We want these CN connections to always use TLS, and to fail rather than fall back, so that traffic to that server is always encrypted.

When Common.CheckPROGNewVer.bUpdatefromCN is set, this branch builds SQL.connStr, SQL.connStrT5 and SQL.connStrT1 against sConnODP. All three use SslMode=Preferred and differ only in Connection Timeout (5, 3, 1). With Preferred, the client tries TLS but accepts an unencrypted session if the server doesn't negotiate one. Nothing on our side would notice that fallback. The fix is to switch all three strings to SslMode=Required and leave the server, port, database, timeouts and credentials as they are. I considered VerifyCA or VerifyFull, which would also check the server certificate. Both would need a trusted CA to be present on every client machine, so I'm holding back until that's arranged.

The main edge case is a server without TLS: connections from this branch will now fail. The T1 string also has only a one-second timeout, and the handshake has to fit inside it. The non-CN branches and any other connection strings may still use Preferred, and they still need a look. The test should pin down that the live session is encrypted, by checking that SHOW SESSION STATUS LIKE 'Ssl_cipher' returns a non-empty cipher on the connection opened from connStr.